The static AppDefault class publicly exposes the AppInfo object it builds in Configure. That object carries the app token and endpoint, and any code in the app can read it, or compete with the services that already received it. I want AppInfo to stop being part of AppDefault's public surface. It should only reach the API client and the services that are constructed with it.

Right now Configure builds an AppInfo with the name "SwiftHub", the given endpoint and the appToken. It stores it in a public static property with a private setter. It then passes that same instance into HttpApiClient, AuthService, ApplicationService, PurchaseService and DownloadService. Each of those already receives the object through its constructor, so the static property exists only so outside code can reach it. That exposure is what I want to remove.

The simplest fix is to drop the AppInfo property and hold the instance in a local variable inside Configure. The constructor calls stay the same, so all five consumers still share one instance, exactly as they do today. I could keep the property and make it internal or private. But nothing inside AppDefault reads it after Configure, so keeping any field is pointless. Removing it is a breaking change for anyone who reads AppDefault.AppInfo. Before I do it, I need to search the project for such reads and move them to whichever service really needs the data. A check that the project builds, plus a test that Configure still produces working services, should cover it.